The clubcard points lookup caches its results by command name and business only. Two lookups for different cards under the same business therefore share one cache entry. Once one card's points are cached, a lookup for another card gets that first card's cached result back and is never fetched fresh. The cache needs to tell queries apart, so that each distinct lookup gets its own entry and a different card is not served someone else's points.

Right now WhereClause in ClubcardPointsConnectorCommand filters cached rows on Command and Business. The cache rule built for storage sets only those same two fields, so the cache key leaves out the query built from ClubcardPointsCmdParamVO. Any second lookup with the same command and business finds the earlier row and comes back as Cached, even when the card differs. I'll add the QueryString to the key. The query already encodes every parameter, so matching on it covers the card and any other parameter without listing each one. It is another value placed inside a quoted literal, so it goes through EscapeSqlLiteral the same way Command and Business already do.

Two places have to agree. WhereClause needs the extra condition, and the CommandCacheRuleEntity row needs a QueryString column that the cache rule fills from QueryString. If only one side changes, rows are never found again, which the existing comment already warns about. I'll leave the new column unindexed. Command and Business stay indexed and narrow the search first. Rows stored before this change have no QueryString, so they probably won't match any more and will just be refetched. The existing test should become per command, business and query. After a cached hit for the default card, a lookup with a different card must come back Fresh. The business-IE case should still be fresh with the updated points.